The GDI renderer has three faults that its test never catches. A radial gradient comes out inside-out: the first stop lands at the outer edge instead of the centre, so red-centre/blue-edge gradients render the other way round. A texture brush set to not wrap still tiles across the whole fill, because the choice is lost whenever the brush is rebuilt. And shrinking or minimizing the window to a zero-sized client area can stop frames from being drawn. The renderer should match the other backends here, and the test should fail if any of these come back.

The test currently writes down the faulty gradient as if it were intended. Its comment says GDI+ path gradients run from edge to centre, and it expects blue at the centre pixel (190, 30) and red near the edge (190, 12). The gradient code copies each stop's colour and position straight into the ColorBlend, and GDI+ treats position 0 as the outer edge. The fix there is to write the stops in reverse order with positions mirrored to 1 minus the position. The test then flips to red above 200 at the centre and blue above 150 near the edge.

For the texture, the brush stores the wrap mode only on the live TextureBrush. Rebuilding the brush, for example on an opacity change, creates a new TextureBrush with the default wrap mode, so it tiles again. The old assertion of yellow at (220, 80) probably only held because of that tiling. I keep the wrap mode in a field and pass it to the new TextureBrush. I also dispose the ImageAttributes while I'm there. In the test I move the brush to (205, 60), because with no wrapping the image appears once, at its origin. Then I assert yellow just inside at (206, 61) and black at (220, 80). That pins both the single draw and the kept transform.

For minimizing, the Resize handler sets the resized flag on any size, so EndRender then probably tries to rebuild the back buffer at zero width or height. I only set the flag for a positive client size, and SurfaceBounds now reports the bitmap's size, so the old buffer and bounds survive. While I'm in there, CreateDevice disposes the old device, and the bitmap is selected back out of the memory DC before it is deleted. The test sets ClientSize to Size.Empty, waits about 300 ms, then requires more than five further EndRender calls.